The UI tests build their own copy of the engine scene by hand, once per process, and share it across every test. That setup duplicates what the host driver does and can drift from it. It leaves state behind between tests, such as open editors, a visible dialog and the current area. It also depends on swapping the global base path inside a shared test collection. Each UI test should instead run against the program exactly as the host driver starts it, with its own home folder. Each test should clean up after itself, so tests stay independent and match real startup.

Right now `UiTests` keeps a static `Main.Rogue` that `startGame` creates the first time it is called. Before that it points HOME at a fresh temporary folder and prepares the environment the game expects. It then builds a "Rogue" root object by hand with a main camera and a render camera, both with an orthographic size of 5.4, plus a `Sequencer` and the `Main.Rogue` component. It awakens the scene and pumps 120 frames at 1/60 s each to get through loading and the wait before the login screen. Every later test reuses that one instance. The dungeon editor tests also swap `FileManager.BASE_PATH` to a temporary directory from `tempBase`, restore it in a `finally`, and sit in the `BASE_PATH` collection so they do not collide with other classes that change the same global.

This causes two problems. First, the scene setup is a hand copy of what the host driver does, so any change to startup (another camera, a changed loading sequence, a longer wait) silently breaks or skews these tests. Second, shared state leaks between tests. The tests try to undo it by hand: they call `closeMapEditor`, hide `DialogAnim.defaultDialog`, and restore the base path. If an assertion fails before those calls, the editor stays open or the dialog stays visible, and the next test starts dirty. The missing-file test even asserts `Singletons.area` is null, which depends on what earlier tests left behind.

The project already has a `Game` type that starts the program the way the host driver does, with its own home folder, and that is disposable. I mean to have each test open one with `using Game game = new Game()` and let disposal tear it down. `openDungeonEditor` then takes the game and reaches the rogue through `game.player.getRogue()`, instead of reaching a static. I will drop `startGame`, `tempBase`, the base-path swapping, the manual close and dialog-hiding calls, and the usings those helpers needed (`System`, `System.IO`, `Jaldalin.Utils`). I prefer this to keeping the static and adding a reset method. A reset would have to know every piece of global state, and it would still be a copy of startup.

Because files now land under the per-game home folder, the saving test no longer needs its own base path. `createCustomAsset` in that test takes a fourth argument, `true`. What that flag means exactly still needs a look in `Singletons`, but it is probably what routes the asset to the place `MapUtils.loadCustomArea` reads from, or lets it overwrite. The round trip checks that this agrees.

With no `BASE_PATH` override in these tests, I will drop the `[Collection("BASE_PATH")]` attribute. That lets the class run in parallel with other collections. I still need to check how `Game` isolates its home folder and the statics it touches (`Singletons`, `PlayerLoop`, `DialogAnim.defaultDialog`). If it sets process-wide environment or globals, parallel runs against other classes could interfere, and the collection would have to stay. Within the class, xUnit runs tests one after another, so two games never overlap there.

The behaviour the tests pin down stays the same. The range widget clamps and reports only real changes. The editor's painted floor, player spawn at (5, 6), and boulder toggled off at (6, 6) survive a save and a `loadCustomArea`. A missing dungeon raises the `MAP_EDITOR_ERROR` dialog and leaves no area. Each test now proves this from a fresh start, so a failure in one can no longer hide or cause a failure in another.